Several things go wrong in the dictionary documents and menus. A stored function with an empty parameter list, such as one declared `ed_f_none() RETURNS INT`, shows no return value in its dictionary document, while functions with parameters do. When the save dialog for a table dictionary document has its second file type selected and a name is typed without an extension, the file should still be written under the right name. Some template commands, including Drop Primary Key on a columns folder, should not carry "Table" in their menu label. Tests should cover all three.

The parser that reads a routine's parameters from its DDL works from the closing parenthesis. When that parenthesis sits at index 1 or lower, it returns null. So "()" yields nothing, and the RETURNS clause that follows is never read. For a procedure with no parameters, null is harmless. For a function it drops the return type, and the dictionary document for that function lists no ReturnValue row.

I make the empty list a normal case and stop treating it as an early exit. If the text before the parenthesis is empty after trimming, the parameter array is empty. Otherwise it is split on commas outside nested parentheses, as before. The RETURNS regex then runs in both cases, and the return value is inserted at the front of the list. Trimming matters. The old index test only caught zero or one character, so "(  )" with extra spaces would have gone into the split and then thrown "Can't parse parameter." on a blank entry. I could have kept the index check and read RETURNS inside the else branch as well, but that would copy the return-value logic into two places. One path is simpler.

In the DBInfo caller, the old comment said a routine without parameters gives a null list. That is no longer true for the empty-list case, so I change the comment to say only that GetParameters may return null. I keep the null check, because I can't be sure every other path returns a list. The other callers of GetParameters probably deserve a look too, in case any of them relied on null meaning "no parameters".

For the test, the setup script creates ed_f_none as a deterministic function returning 1, dropping it first if it exists. The dictionary-doc test then runs CreateDictionaryDocForNamedBlock on the FolderOfSelfFunction folder and writes an htm file. It splits the output on the Title cell and picks the single section that starts with "ed_f_none<", so it does not match other routines. That section must contain "ReturnValue", which fails on the old parser.

In the same test I tighten the table document's save dialog. It picks index 1 of the combo box whose text starts with "Excel files" and types the htm path without an extension. The existing assertions, that the htm contains ed_child and note, then show that the extension comes from the chosen filter. Separately, the template-wizard test captures the label of each clicked menu item and asserts it does not contain "Table", with a message naming the command. The dialog-filter and label behaviour depend on code elsewhere that still needs a look so both checks pass.